The conversation edit panel still reaches the local user through the bare static `User` when it checks admin rights. Other code is moving to the shared `GARRAREX.Services` access point. This panel should get the user the same way, so it stays consistent and keeps working as the old static route is retired.

Panel_ConversationEdit asks `m_EditThread.HasAdminRights(User.UserID)` in two places. The first is during setup, alongside initialising m_ChatGroup and the notification toggle. The second is when the panel refreshes and rebuilds its menu through GenerateMenuOptions. Both read the user ID through the unqualified `User`. Elsewhere, calls to User, PushwooshNotificator, TutorialManager, SFXManager, CameraManager and others are being routed through `GARRAREX.Services` (or `Services` where that name already resolves), so this bare reference is probably tied to the access path being phased out.

I'm using the fully qualified `GARRAREX.Services.User.UserID` rather than adding a using directive or an alias. That keeps the edit local and avoids clashing with any other `User` name in scope. Behaviour should stay the same: the same ID is passed, and the menu and admin state depend on it exactly as before. Both call sites need the change together, or setup and refresh could disagree. A test should check that an admin sees admin menu options both on first open and after a reload.